The EMR progress-note form fails to build, or picks the wrong current user, where it records who acted. This happens when it stamps the updating user on an existing order row and when it writes the user into the new log entry it inserts. The bare name `modCommon` is ambiguous or points to the wrong module in this project. Both statements must store the logged-in user's name from the shared common module, so the audit fields stay correct.

In frmEMRJinchal there are two writes that need the current user. The UPDATE on existing rows (matched by `or_auto`) sets `or_upuser`. The INSERT that writes a `'10'` row with the chart, date, Bscode and Jinchal values puts the user into a column before `ad_dcuser`. I can't see that column's name, but it is probably a user column. Both read `modCommon.USERNAME` unqualified. The project probably now has more than one module or namespace called `modCommon`, or imports a namespace that shadows the shared one. So the bare name either won't resolve or may resolve to a different `USERNAME` than the one set at login.

I'll fully qualify both uses as `pelnodexModCommon.modCommon.USERNAME`. Adding or reordering an `Imports` alias could also work. But it would affect every other unqualified reference in this partial class and might change how other names resolve. Qualifying only these spots is narrower. `EscSql` stays as the wrapper, so quoting behaves as before. I still need to check the other partial-class files of frmEMRJinchal, and any other forms, for leftover bare `modCommon.` references that have the same problem. A test should save a progress note twice, once updating an existing order and once inserting the new log row. It should confirm that both stored user columns hold the logged-in user's name.